The controller leaves the temporary files it writes for the external tool behind on disk. The first operation does not clean its file up when the tool answers with an error, and the later operation may leave its file when building the response fails. Each run should leave nothing behind.

In the first operation, the controller writes a temporary file, passes its path to the external tool and stores the tool's answer in result. The next step checks result.ToUpper() for "ERROR". Probably that branch leaves the method early, and the file is never deleted on that path. In the later operation, System.IO.File.Delete(temporaryFile) runs only at the very end, just before return response. Everything between the tool call and that line, which builds the PISResult, can skip the delete if it exits early or throws.

The tool's answer has already been captured once the call returns, so the file has no further use. I delete it right there in both operations, ahead of the error check and the response building, and drop the old delete at the end. This is simpler than adding a delete to every branch. A test should check that the temporary file is gone after each operation, both when the tool reports an error and when it succeeds.